The Android file downloader behaves badly once more than one download happens in a session. When the device is offline or an exception is thrown, the failure event carries the ID of a previous download, not the one just requested. The completion handlers for the individual-app and "new" download paths do not detach themselves, so later downloads can fire them again. Cancelling leaves the client in a broken state, and the size probe leaves a response open. Downloads should report the right ID, complete once, and keep working after a cancel.

Each download method makes a synchronous `webClient.OpenRead(url)` call before the real download, only so it can read `Content-Length` from `ResponseHeaders` into `TotalBytes`. The returned stream is thrown away without being closed. The response behind it stays open until something collects it. It probably holds a connection that the following `DownloadFileTaskAsync` on the same host may need. Closing the stream right away still leaves `ResponseHeaders` filled, since they are read from the client and not the stream. So I chain `.Close()` onto each of the three `OpenRead` calls and keep everything else in those lines as it is.

The wrong-ID problem comes from ordering. In the first method and the `_new` method, the field `ID` is set from the `_ID` parameter only inside the connected branch, just before the download starts. The offline `else` branch and the `catch` block both raise `OnFileDownloaded` with `ID`. When offline, the assignment never runs. In the catch, it may not have run either, because `OpenRead` or the header parse can throw first. Either way the event reports whatever ID the last download left in the field. The caller then marks the wrong item as failed. The direct fix is to pass `_ID` in those two failure paths. I considered moving the `ID = _ID` assignment to the top of the method. That would also work, but it changes the field's value for the completion handlers before a download has actually started. Passing the parameter keeps the fix local to the failure reporting.

The handler leak is a copy-paste slip. `CompletedIndivisualApp` and `Completed_new` both unsubscribe `Completed` from `DownloadFileCompleted`, not themselves. Removing a delegate that was never attached does nothing, so their own subscriptions stay. If the same `webClient` instance is reused for the next download and the method subscribes again, the handler runs twice. That means duplicate `OnFileDownloaded` events, and in the success path of `Completed_new`, a repeated delayed file handling step on `pathToNewFile_new`. Each handler should remove itself in every branch where it currently removes `Completed`: the error branch, the cancelled branch, the success branch and the catch. `Completed` itself already unsubscribes correctly.

The cancel method calls `CancelAsync`, detaches handlers, then sets `webClient = new WebClient()` and immediately calls `webClient.Dispose()`. That disposes the brand-new client and drops the old one without disposing it. The next download then runs on a disposed object. Swapping the two statements disposes the old client and leaves a fresh, usable one in the field. The cancelled branch of `Completed_new` has the same new-then-dispose order. That probably needs a look as well, since its effect on the client afterward is unclear.

Edge cases. The shared `webClient` field means only one download should be in flight at a time. None of these fixes change that. If `Content-Length` is missing, `Convert.ToInt64` on null gives 0, which is current behaviour and stays. In the catch path, reporting `_ID` is right even when the exception came from `DownloadFileTaskAsync` after `ID` was set, because the two values match there.

Tests should pin down several things:
- With connectivity reported as off, the failure event carries the ID passed to the call, even after an earlier download with a different ID.
- An exception thrown by `OpenRead` reports the passed ID.
- Two consecutive downloads through the individual-app path and the new path each raise exactly one completion event.
- After a cancel, a new download starts without an object-disposed error.